In the grid styling helper, the style object freshly added to the grid's style collection sits in a local called `style1`. Next to the incoming `style` parameter, that name is confusing and easy to mix up. It should get a descriptive name so the code reads clearly, with no change in behaviour.

Inside the `!fg.Styles.Contains(style.ToString())` branch, the method adds a grid style keyed by `style.ToString()`. It copies `BackColor` and `ForeColor` when they are not `Color.Empty`. It builds a `Font` from `fg.Font` with `style.FontStyle` when that is not `Regular`. The grid style lives in a local named `style1`, which differs from the parameter `style` by a single digit. That makes the three property assignments easy to misread as writing back to the source. I'm renaming it to `cellStyle`, which says what it holds, rather than something like `newStyle` or `gridStyle`.

This is a rename of a local only. The conditions, the key and the comment about cached fonts not following later grid font changes all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. Existing behaviour tests, if any, should pass untouched. No new test is needed beyond checking that the build still compiles.